When Data5d is collected for a drawing, cancelling in the progress window does not stop the walk. The cancel gets logged as an ordinary per-entity failure, and collection carries on. There is a second problem: a block reference with no element makes the error log itself throw, because it dereferences a null entity. Cancel should end the whole collection, and failures on elementless block references should be logged readably.

Right now the per-entity loop wraps each entity in a catch for every Exception. It logs "Failed to retrieve Data5d for {ent.Name}" and moves on to the next entity. The progress indicator signals a cancel by throwing OperationCanceledException, so that catch swallows the cancel, and the walk probably keeps going through the rest of the drawing. The comment already admits that ent can be null for a block reference with no element. In that case ent.Name throws a NullReferenceException from inside the catch block, which escapes the loop anyway.

I'll put an exception filter on the catch so OperationCanceledException passes through untouched. Rethrowing inside the body would also work, but the filter leaves the stack alone and keeps the logging path simple. For the log message I'll fall back to entity.Handle when ent is null. A test should call GetAllData5d with a progress indicator that always throws on update, and assert OperationCanceledException propagates even when the drawing contains block references.